After three trips the player runs short of diamonds, and the travel price should go back to free once the 5-hour timer has passed. Today the price shown and the price actually taken are not reset together, so after the wait the screen and the charge can disagree. The wanted outcome is that after the timer the menu shows "Free", the no-diamonds notice is gone, and travelling takes no diamonds. The travel test should also cover this. Separately, the hat-and-hair check should still find the hair's renderer when that renderer is inactive.

The current test, EachTripCostsMoreUntilTheDiamondsRunShort, buys trips at 0, 1 and 2 diamonds. It then checks that TravelManager.Init shows 3 and turns on noDiamonds. It stops there, so nothing checks what happens when the travel timer runs out. The bug is that the reset after the timer touches only one of the two prices, the one shown or the one charged. I still need to look at TravelManager to find which value misses the reset and make both come from the same reset. Making the test check only the label would hide exactly this bug, so the test also has to check the charge.

I will extend and rename the test. It will pause, set sysString to five hours ago, resume and wait a second so the game reads the time away, then call TravelManager.Init. It should assert that travelPrice reads "Free" and that noDiamonds is inactive. It should then call TravelManager.Travel and assert that Diamonds is still 2, the balance left after the first three trips. That pins down both halves of the reset. The edge case is the boundary of the timer. Five hours back is what I set, and whether the game compares with "more than" or "at least" needs a look if the test turns out flaky.

In the costume test, the hair under a hat may sit on an inactive object. GetComponentInChildren without includeInactive would then probably return null and throw instead of checking the weight. Asking GetComponentsInChildren with true on the hair's gameObject and taking the first result keeps the assertion that the blend shape weight is 100.